When a document is recovered and its parent GTD declaration is also recovered, the parent is fetched from the cloud for any authorised user, even when another user owns it. A parent declaration should only be recovered from the cloud when the current user owns it.

Right now, when the parent GTD is found through GetDocument(doc.OwnerID, DocumentType.GTD), the code calls RecoveryDeclarationFromCloud(gtd.ID) whenever AppData.IsAuthorized is true. It never compares gtd.UserID with AppData.UserID. The existing comment says the recursive Recovery call that follows does run the ownership check. So this first call is the only path that pulls another user's parent declaration from the cloud. The fix is to add gtd.UserID == AppData.UserID to the condition, so this call applies the same rule the recursive path uses. I am also updating the comment so it no longer says the call is unguarded.

Another option is to drop this call and rely on the recursive Recovery alone. That would change the order in which the parent is fetched relative to the list handling around it, so I am keeping the change narrow. The recursive call still fetches an owned parent from the cloud a second time. That needs a separate look, but I am not changing it here. The null check on gtd already covers a missing parent. Tests should check two things. A parent owned by a different user is not requested from the cloud through this path, even when authorised. An owned parent still gets recovered when the user is authorised.